The code that rebuilds a saved magazine cover and the code that saves and loads the character are hard to read because of unclear names. The cover routine calls the saved cover "Nre", which says nothing about what it holds. The save code calls the character file path "DataPath2", which only tells you it is a second path. I want these given names that say what they are, with the doc comment updated to match. Nothing players see should change, and existing save files must keep loading.

ShowRevista in LoadReviste takes a Serilizer2 and reads its Vec array to rebuild a cover. Vec[0] == 2 flips Personaj horizontally. Vec[20] picks the body sprites, loaded as "pers" plus Vec[20] + 1 into child indexes 0 and 6. Vec[1] picks the hair, and a value of 0 falls back to that character's "-coafura0". Imagini[1] shows the first nonzero of Vec 2, 21, 4, 5, 6. The remaining slots are shown or hidden depending on whether their value is nonzero; confetti instead checks Vec[15] > 0. Walls, floor and lights (Vec 12 to 14) always load. Title, subtitle and filter go to Imagini 15, 14 and 13. All of this hangs off a parameter called Nre. That name is unclear, so every read of the method makes you work out that it is the saved magazine being drawn.

The fix is to rename the parameter to match the method and the thing it holds: the revista. I also need to update the summary comment, which names the parameter when it describes Vec. I thought about renaming Serilizer2 or its Vec field instead, since those names are just as vague. Serilizer2 is probably serialized to JSON, though, and its field names would then be keys in files already on players' devices. Renaming them could stop old saves from loading, and it would touch every other user of the type. A parameter name is local to the method body, so changing it cannot affect stored data or behaviour.

There are two things to check before the rename. First, LoadReviste must not already have a field, property or nested type called Revista that the new parameter would hide inside ShowRevista. I need to look at the rest of the class for that. Second, any caller that passes the argument by name, as "Nre:", would stop compiling. Callers that pass it by position are unaffected. I'll search for named-argument uses. Every index, path string, comparison and branch order stays exactly as it is; only the identifier changes.

The same problem exists in SerilizeElements. DataPath2 holds the path to "SavesCharacter.json", next to DataPath for "Saves.json". I'll rename it to CharacterDataPath. It is private static, so all its uses are in that class: the assignment in Start, the recompute and the CreateText/WriteAllText calls in SaveCharacter, and the recompute and ReadAllText in LoadChar. The file name string itself stays the same, so existing character saves are still found. I'm leaving DataPath alone because it is not a numbered twin once the other one has a real name.

One awkward detail stays as it is. SaveCharacter and LoadChar both recompute the path even though Start already sets it, probably because they are static and can run before Start. That is a separate question from naming, so I'm not touching it here.

Tests should show that nothing changed at runtime. The project must compile, which covers any missed use or named-argument caller. A cover with known Vec values, for example Vec[0] of 2, Vec[20] of 0, a zero hair value and a nonzero Vec[21] with Vec[2] at 0, should still mirror the character, load "pers1", "pers1_mana" and "pers1-coafura0", and put the rochita in Imagini[1]. Saving a character and loading it back should still read and write "SavesCharacter.json" under persistentDataPath, and a file written before the rename should still load.